Today an event record keeps only its inactivation flag and date. It cannot store a reactivation date, its calculation bases, or filters restricting it to certain employment bonds, situations, payroll types or salary types. These are needed so the event screen can edit and save them alongside the event.

The Evento object now holds TipoProvisao, EventoInativo and InativoDesde, and nothing else about when or to whom the event applies. The event form is gaining Bases and Filtro tabs plus inactivation dates, and BaseCalculoEventoUserControl now lists bases. Those screens need somewhere on the event to read from and write to, so I am adding ReativarAPartirDe, a BasesCalculoEvento array, and four filter pairs. Each pair is an array (Vinculos, Situacoes, TiposFolha, TiposSalario) with a Desconsidera flag that inverts it. TipoSalario is a new enum.

I initialise every array to an empty one rather than null, so callers can iterate without checks. I document the rule that an empty list means the filter does not apply, and that Desconsidera means "all except these". Persistence and the calculation that honours these filters probably still need work elsewhere. A test should show that values set on the form survive saving the event and reloading it.